The macOS menu-bar launcher's app delegate has a few local and field names that are misleading or out of step with the rest of the class. The status item field still uses an old "m" prefix while other fields, such as the launcher worker, use a leading underscore. The app list builder uses a vague temporary name. The combo-box handler calls the control "programName" even though it holds a program path. Please tidy these names and drop a redundant temporary in settings loading. Behaviour must not change; the goal is readability.

The delegate creates an `NSStatusItem` in `AwakeFromNib` and stores it in `mStatusItem`. It then sets that item's menu, image and highlight mode. A few lines further down it uses `_launcherWorker`, so the class already follows an underscore convention for private fields, and the "m" prefix is out of step with it. Renaming the field to `_statusItem` brings it into line. I only see the field used in `AwakeFromNib`, but I still need to search the rest of the class and its other partial parts for any remaining `mStatusItem` reference, because a leftover would break the build.

In the settings loader, the code reads the JSON file and deserializes it into `launcherSettings`, then returns that variable on the next line. Returning the `JsonSerializer.Deserialize<MultiLaunch.LauncherSettings>` call directly is equivalent. The early `return null` when there is no settings file stays as it is.

The app-list builder collects paths from "/Applications" and "/System/Applications" into `apps1`, sorts them, and wraps each string in an `NSString` inside a second list called `apps`. The name `apps1` says nothing, and it sits right beside `apps`. I'll rename it `appPaths` and the loop variable `a` to `appPath`, so the difference between the raw path strings and the `NSObject` array returned to the combo box is clear. I'm keeping the two-list shape instead of reworking it, because this task is about naming only.

In the combo-box selection handler, the notification object is cast to `NSComboBox` and held in `programName`. Its `SelectedValue` is a full bundle path, which the existing comment shows with "/Applications/Safari.app". `Path.GetFileNameWithoutExtension` turns that path into the display name written into the sibling `nameField`. Calling the combo box `programName` makes it look like the name source when it is really the path source. Renaming it to `programPath` matches what it holds. The null check on the cast and the loop over `Superview.Subviews` stay the same.

None of this alters behaviour, so no new test is needed. A build plus a quick manual check is enough: the menu icon should appear, the app list should fill sorted, and choosing an app should still put its name in the name field.